The complex worksheet dialog no longer fits the current worksheet and avatar-property APIs. When a new worksheet is built from an existing complex worksheet, the address copy still reads the source's address through the old voucher-address accessor. The avatar-property load also still passes a worksheet avatar-type value that the current API no longer takes. The dialog should copy the source's invoice address (type, partner, department, contact and all the street-level fields) and its avatar properties, as it does now. It should also build cleanly, without imports that are no longer used.

When the dialog creates a new worksheet from an existing `complexWorksheet`, it fills `newVoucherAddressRow`. It sets `SrcAvatarId` to 0 and takes `TypeId` straight from `complexWorksheet.VoucherAddressRow` without a null check. It then copies partner, department, contact, name, country, street, city, region, zip, contact text, address, the public-place fields, building, storey, stairway, door number and district, each only when the source field is not null, except the contact text, which is copied when `ContactId` is not null. After adding the row, it builds an `AvatarProperty` from the source worksheet's `AvatarId` with `Avatar.IdENUM.Munkalap`, the connection and a null transaction. It then copies the property rows into its own avatar-property table.

The worksheet UI now picks its address rows through two accessors on the dialog: `InvoiceAddressRow` and the workplace one. They select by the `RemotePrintUtils.PartnerType` values instead of the old address-type enums. `InvoiceAddressRow` returns the first Invoice-type row in table order, or null if there is none. So the address that matches the old "voucher address" here is the invoice address, and `VoucherAddressRow` is the stale name. I'll read every field from `complexWorksheet.InvoiceAddressRow` and keep the per-field null checks exactly as they are. That includes the quirk that `Contact` is copied only when `ContactId` is present.

I could cache the invoice row in a local before the thirty-nine reads, since each access runs a `FirstOrDefault` over the table. That would be cheaper. But a straight rename keeps this step narrow and easy to compare with the old code, so I'm leaving the shape alone. The unguarded `TypeId` read is the edge case to keep in mind. The source dialog's setup appears to insert an Invoice-type row with id -1 when none exists, so a loaded source probably has one. Whether every path that reaches this copy goes through that setup still needs a look.

For avatar properties, the `RalbeRio.Link` type is the one I want, and its constructor takes the avatar id, connection and transaction without an avatar-type argument. The avatar id alone identifies the worksheet's avatar, so dropping `Avatar.IdENUM.Munkalap` loses nothing. The bare name `AvatarProperty` is probably ambiguous with another type brought in by the namespaces this file imports. I'll add aliases inside the namespace for `AvatarProperty` and `AvatarPropertyDataSet`, pointing at `RalbeRio.Link`, rather than fully qualifying every use. The later code that reads `avatarProps.AvatarPropertyDataSet.AvatarProperty.Rows` then resolves to the right type.

Along the way, `Cobra.Common` and `DevExpress.XtraGrid.Views.WinExplorer` are no longer used here, so those imports go. The sibling partial files of this dialog need the same cleanup. They need their address-type constants moved to `PartnerType.Invoice` and `PartnerType.Workplace`, and stale usings dropped. Other callers of the old `AvatarProperty` constructor overload also need checking.

A test should create a dialog from a source complex worksheet whose invoice address fills every field. It should check that the new row carries the same `TypeId`, partner, department, contact and each street-level field, with `SrcAvatarId` 0. A second case should leave some source fields null and confirm the new row leaves them unset. It should also cover `Contact` being skipped when `ContactId` is null. Finally, the source avatar's property rows should show up in the new dialog's property table with the same ids, values and report flags.